Several helpers in the correction-plan code (the partial DuzeltmePlani class) have short, meaningless names: the d09_esik threshold helper is called st, with a field tol and a method emp. The risk sort keys are akv and akw, the field-list builder is ala, and the sheet-number normaliser is alb. One TryGetValue out variable holding a risk weight is called belge. Anyone reading or reviewing the plan logic has to trace each one to learn what it does. Please give these descriptive names that say what each does. Behaviour, output and sort order must stay exactly as they are now.

In this part of DuzeltmePlani, the d09_esik case builds an st object and sets its tol from the optional "tolerans" key, with 0.0 as the default. It then maps each entry of "girmeler" through emp, which returns true when the value is above tol. The sort keys are akv and akw. akv gives 0 to plans that are not YALNIZ_RAPOR and that carry a risk, and 1 to everything else. akw looks the risk up in DzSabit.RiskSira and returns the negated rank, and the out variable is named belge even though it holds a weight. The helper ala puts "var", "kategori" and "tip" before any extras. alb upper-cases a sheet number and strips characters using PaftaNorm. None of these names say what the member does, so the fix is to rename them.

The new names follow what each member does. st becomes GirmeEsigi, with a Tolerans field and a Giriyor method. akv becomes RiskliOnceSira and akw becomes RiskAgirlikSira, and belge becomes agirlik. ala becomes TemelAlanlarla, and alb becomes PaftaNoNormallestir. I keep every signature and body as it is. The public-field style of the helper class also stays, because it is used as a closure holder via new Func<JsonNode, JsonNode>(esik.Giriyor). I could inline a lambda in the d09_esik case instead, but that changes structure for no gain, and renaming keeps the change purely mechanical.

The class is partial, so the renames reach into other parts. The st class definition lives in another file and gets renamed there. In the same file th becomes BirlesimBul, with Ata, Gruplar, KokBul and GrupUyeleri. PaftaNoMetni calls alb, so that call must change. GecisBirlestir uses th, so it has to switch to the new members. While I am there I will also tidy the neighbouring local names in that method: arlik, n2 and dizi2. Every caller of akv, akw and ala probably sits in other sort or field-building code. I still need to search the whole project for them, because a missed reference is a compile error, not a silent bug. The access modifiers are internal, so callers elsewhere in the assembly are possible, and tests may call them too.

The edge cases keep their current behaviour. A missing "tolerans" still means 0.0, and a girme exactly equal to the tolerance still does not count, because the comparison is strict. An unknown or null risk still ranks 0, and alb still maps null to an empty string. The tests should pin these down without change: the d09_esik output for values at and above the tolerance, both sort keys for report-only, risk-free and high-risk items, and normalisation of "a-1 01" to "A101". Existing snapshot tests of plan output should match exactly.